The balance code is hard to read because plain small integers in its random rolls are written as binary literals. Coin flips compare against 0b1 or 0b0, and the level colour range is written with 0b100 as its bound. Anyone tuning spawn sides, platform direction or level colours has to decode these by hand to see what the odds and ranges are. The request is to make these rolls read as ordinary decimal numbers while keeping every range, probability and outcome exactly as it is today. Nothing about gameplay should change.

Today several methods in BalanceController roll UnityEngine.Random.Range(0, 2) and test the result against 0b1 or 0b0. That happens in the sloping-platform angle choice, in GetPlatformDirection and in GetNPCAngle. Both level-colour assignments call Random.Range(0, 0b100). These literals are just 1, 0 and 4. Nothing is wrong with the behaviour. The binary form only hides intent: a reader checking the comment that says the colour takes 0..3 has to convert 0b100 first to confirm the exclusive upper bound is 4.

The fix is to write each of these as its decimal value. One option is to name the numbers as constants, such as a coin-flip side or a colour count. That adds indirection to a file already full of inline numbers like the 35..69 and 110..134 bands and the 5..14 branch indexes, so plain decimals match the surrounding style better. I will not touch the comparison operators or the range bounds themselves. GetPlatformDirection still uses a greater-than-zero test. The angle and NPC branches still pick the first option on a result of 1. Integer Range still excludes its upper bound.

Because the values are identical, edge cases do not move. Range(0, 2) still yields 0 or 1 with the same split. Range(0, 4) still yields 0 through 3, which agrees with the comment about ResetColors and the generated branch. It would be worth checking that ResetColors really uses the same 0..3 span, since the comment relies on it. I am not changing it here.

The same readability pass reaches other scripts. It drops a redundant int cast on the layer mask passed to Physics.OverlapSphere, folds the '0' char plus "0:" concatenation in the chest timer into "00:", and removes float casts on expressions that are already float. No callers of BalanceController need updating, because no signatures change. A test could seed UnityEngine.Random and check two things: GetPlatformDirection returns only -1 or 1, and the level colour stays within 0..3. Those outcomes should be the same before and after the cleanup.